Across the converter's source, the XML doc comments use two styles. Some `<summary>` blocks sit on a single line, and many of these run far past a comfortable width. Others are already split over several lines. That mix makes the files harder to read and review, and it produces wide, noisy diffs whenever someone edits a comment.

I want every summary laid out the same way. The opening tag, the text and the closing tag should each go on their own lines. The text should be wrapped to a consistent width. The wording of the comments and the code itself must not change.

Take the class that handles Java numeric literals. It has single-line `<summary>` comments on the NumericLiteral regex, on _g1285, on _g1315 and on Copyright_LorriVik_g1321. The private helpers IsNumberStart, NumberEnd and ToPython have them too. Several of these, especially the one on _g1315 that describes the underscore, suffix and octal rewriting, go well past a normal editor width. Other members in the project already use the multi-line form: the class header of _g997 ends with a closing `</summary>`, and a later `<summary>` block in Copyright_LorriVik_g2211 opens on its own line. So the inconsistency is a real one, and it isn't a matter of taste in a single file.

The fix I'm choosing is to rewrite each one-line summary into the multi-line form that already exists. The opening tag goes on its own line. The text follows, wrapped at roughly the same width throughout. The closing tag goes on its own line. One alternative is to squeeze long comments down onto one line by shortening their wording, but that loses detail. Take the note that "2d" gives "2.0" and "017" becomes "0o17": it documents behaviour someone would otherwise have to read the code to learn. Another alternative is to leave short comments on a single line and wrap only the long ones. That keeps the mix of styles I'm trying to remove, so even one-sentence summaries such as the one on _g1285 get the three-line layout.

The edge cases are mostly about keeping the text exact. Some comments contain quoted literals and escapes, like "2d", "0o17", value + " + 1", '.' and '\n'. I have to keep them character for character and avoid breaking a line in the middle of a quoted token. Identifiers mentioned inside comments, such as _g1173._g1184 in Copyright_LorriVik_g2211, should stay whole on one line. The declarations, the regex pattern and the method bodies stay exactly as they are. Nothing about the regex or ToPython's logic is touched.

The same treatment applies to the sibling files. In _g997 that covers the unboxing table, Modifiers, StatementWords, ListTypes and the block-line classifier. In Copyright_LorriVik_g2211 it covers the math and string method tables and the format specifier regex. In _g1497 it covers the indent property and the split and word-match helpers. Further files probably carry single-line summaries as well and still need a look, so the whole project ends up in one style.

Since nothing here changes behaviour, a test should establish that the output is the same as before. The existing conversion tests should pass unchanged. For example, literal rewriting should still turn "017" into "0o17" and "2d" into "2.0", and Copyright_LorriVik_g1321 should still give "6" for "5". A quick scan that no `<summary>` opens and closes on the same line would keep the style from drifting back.